This object settings form, and several other ClientSolution forms, get their UI text by calling Module.GetAppResource with the bare name. Which Module that means depends on each file's using directives and aliases, and this file also imports System.Reflection, which has its own Module type. The lookup is fragile and unclear. The file also carries using directives it does not seem to need. Every resource lookup should point plainly at the iasm resource module, the dead imports should go, and the tab names, button captions and warning text must stay exactly as they are.

Today the form calls Module.GetAppResource in three kinds of places. The constructor sets the TabTreeItems default and expander names and the form title. The tree setup builds each TabTreeItem caption, including the switch-layout tab that is added only when ProjectDataFuncEx.CheckRefrence(Pdata) returns false. The button setup builds the three NameValue captions and the warning passed to MessageBoxEx.Show when the no-auth window is missing. Every one of these uses the bare identifier Module, and the file imports System.Reflection, which has a Module type of its own.

In the sibling files the bare name only worked through an alias such as using Module = sydetro.iasm.Module. In this file the name is resolved through whatever imports happen to be in scope. That is the weak point. Adding or removing one using line can make Module ambiguous, or silently point it at the wrong type. The resource calls should say what they mean: iasm.Module.GetAppResource. The other forms being changed at the same time use that same qualified form, so the codebase ends up with one convention.

I could add a Module alias to this file as well, but the sibling files are dropping those aliases, so that would go against the cleanup. Writing out sydetro.iasm.Module in full at every call would be noisier than the rest of the codebase. The short qualifier needs iasm to resolve to the right namespace from inside ClientSolution. I still need to check how that happens, probably through an enclosing or imported sydetro namespace, before I rely on it.

I also want to drop the usings for sydetro.ExtensionObject, sydetro.PublicEnum and sydetro.Windows, which look unused. This is the risky part. The file still uses names like MessageBoxEx, MsgBoxEx, ScreenType, ScreenFunc, NameValue and TabTreeItem, and I have to confirm that each one resolves from an import that stays, such as LibrarySolution, GraphicDrawingPannelLibrary or sydetro.Wpf.Graph. The same goes for extension methods: removing a namespace that only supplies extension methods does not show up as an unknown type name, only as a missing method at the call site. A full build is the real check, and I must not trust a scan of the visible code alone. The wider project has to compile too, since other files are making the same switch, and any remaining bare Module reference elsewhere will fail once its alias is gone.

Behaviour should not change. The resource keys stay the same at every call site: __SYS_0038 and __SYS_0614 for the tree labels, __SYS_1232 for the title, the tab keys, __SYS_0097, __SYS_0098 and __SYS_0389 for the buttons, and __SYS_1904 for the warning. The CheckRefrence condition that controls the switch-layout tab also stays as it is. This form calls the one-argument GetAppResource, while some sibling forms pass Korean fallback strings. I am leaving both forms alone rather than mixing in any change to fallbacks.

For testing, compiling is the main guard. After that, a quick check or UI smoke test should confirm that opening the form shows the same title, the same tab captions (the switch-layout tab when CheckRefrence is false and no switch-layout tab otherwise), and the same three button labels. It should also confirm that clicking OK with a missing no-auth window still shows the __SYS_1904 warning and selects the security tab. If resource lookup can be stubbed, asserting that each key is requested unchanged would lock this in.